The BOM/MRP plan calculation fails on incomplete master data. A forecast-sales row whose part has no control-archive record, or a child part in the structure with no control-archive row, makes the run crash with an exception. When no part ends up with a valid low-level code, the run ends quietly and the page that waits on the result keeps polling forever. The calculation should skip parts it has no control data for and keep going. When there is nothing to compute, it should report a failure with a clear message so the user is not left waiting.

There are three places where the calculation breaks. In the child-line loop, rows are picked from 物料档案_控制档案 by 物料编号, and the code then reads nRow[0]["MRP提前期"] with no check. An empty result throws an index error. In the LLC setup, each 计划管理_预测销售 row passes Row.GetParentRow(DR_Source_Parent) straight into RecursionLLC. A forecast with no matching control row passes null, and the recursion probably dereferences it. After the low-level-code pass, if the Select for 低层码<>-1 returns nothing, the method returns without writing to Application[uiReturnValueKey.ToString()]. The caller polls that slot, so it never gets an answer.

For the child loop I want to skip the line with continue when nRow is empty. Throwing a descriptive error is the other option, but it would abort the whole plan over one missing record. The existing comment only notes that this line throws when the control row is missing. Skipping also leaves the lead time, warehouse, and the other fields unset on that row, which I need to keep in mind. The forecast loop gets the same treatment: fetch the parent row once and call RecursionLLC only when it is non-null. The empty-level case should store a result in the same "false\n…" shape the polling page probably expects, with the message 没有可计算的资料！, and then return. I still need to check that the success path writes the slot in a compatible format, and that the reader splits on the newline.

Tests should cover four cases. A forecast for a part with no control row should finish without an exception. A BOM child with no control row should be left out of the child lines. A dataset where every part ends at 低层码 -1 should leave the Application slot starting with "false". A fully valid dataset should give the same result as before.